The PALink enumerations (mode, interface type, data type, baud, comm-fail action, Modbus register type, address offset, real format and DP status) are being redefined with new member names that match the device's terminology. This helper class still refers to the old members, so it no longer builds. It needs to use the new names while keeping the same behaviour. Byte sizes, baud rates, timing values, Modbus address handling and the fall-back values returned when parsing fails must stay intact, so that configurations and the timing parameters derived from them do not change.

This class is mostly a set of translation tables around the PALink enums. There are parse helpers that catch exceptions and return a default. There are loops over descriptions that fall through to the same default. There are switch statements that map a PALinkBaud to a bit rate or a timing constant, and a switch that maps a PALinkDataType to a byte count. A few predicates, such as CheckInterfaceIsModbus, CheckInterfaceIsModbusMaster and CheckInterfaceIsEthernetIP, test the interface type. Every one of these names enum members directly: Profibus_DP, NONE, Binary, ASCII, Short, Long, Float, HoldingRegister, CoilStatus, Zero, Baud1_5M and so on. The enums themselves are being redefined with different member names, and each of those references then stops compiling.

I will swap each reference for its counterpart one for one. Casting to integers or adding alias members to the enums would be possible, but that keeps two vocabularies alive and hides intent. The numeric results must stay exactly as they are. The data type sizes map None to 0, BOOL and SINT to 1, INT to 2, and DINT and REAL to 4. Each baud keeps its rate: Baud9_6 is 9600 and Baud12000 is 12000000. The timing switches keep their values and their defaults of 70, 100, 60 and 1. The conversion code treats BOOL as the old Binary, so only the exact string "true" sets the bit. SINT takes over the old ASCII single-byte path, and INT, DINT and REAL take over Short, Long and Float.

The defaults need care because they decide what a corrupt or unknown value turns into. Each default should be the counterpart of the old one: Master for Profibus_DP, Offline for SetToAnyValue, HR for HoldingRegister, Normal for Zero, EtherNetIP for EthernetIP, AABBCCDD for IEEE754_AB_CD, and UnknownCommand for the DP status that used to fall back to PAL_READ_STOP. Normal takes over from Zero as the "use the address as given" case in both encode and decode. The comment there still talks about Zero, so I should reword it at the same time.

The interface predicates are where the mapping is least mechanical. The old Modbus check accepted Modbus_TCP and Modbus_RTU_Master. The new interface set has ModbusTCPSlave and ModbusTCPMaster, so the Modbus check becomes those two. The master check becomes ModbusTCPMaster alone. I need to confirm against the new enum definition that the device no longer offers RTU. I also need to confirm that TCP slave is really the role the old plain Modbus_TCP meant. If either is wrong, the code that depends on these checks would misbehave.

Other places still need a look. Any other code that names the old members will break the same way. The description tables behind GetMode(string) and the similar parsers probably match on names or descriptions. If projects are stored by enum name, old saved configurations would quietly fall back to the defaults above, so loading existing projects deserves a check. GetBAUDGSDString and the GSD output should also be checked so the emitted strings are still what the master expects.

Tests should pin down several things. Each baud should give its rate and timing values. Each data type should give its byte size, and ConvertDataTypeStringToValueArray should give its byte output and corrected string for both endiannesses. The object count should cover registers, where 5 bytes give 3 registers, and bits, where 3 bytes give 24. Modbus address encode and decode should be identical for Normal and shifted by one otherwise. Every parser should return its default on invalid input. The Modbus and EtherNet/IP predicates should be covered for every interface value.